In the remote control layout code, the flag that decides the larger padding and spacing is named `tabletModeLandscape`, yet it is true only for an iPad in portrait. The name misleads anyone who reads or edits this sizing logic. Give it a name that says what it checks, with no change in behaviour.

Right now the flag is set from `isIpadDevice && Orientation == DisplayOrientation.Portrait`. When it is true, the layout gets 48 horizontal padding, 36 vertical padding and 32 spacing. When it is false, it gets 32, 20 and 16. The comment above it already says the condition is "an iOS tablet in portrait". The name claims landscape, though, which is the opposite of what it tests. The fix is to rename the flag to `isIpadInPortrait`. Flipping the condition to match the old name would change which devices get the larger dimensions, and nobody has asked for that.

This is a pure rename. All three ternaries that read the flag have to use the new name, and the `border.Padding` assignment stays the same. The same misnamed flag probably appears in other remote control views, with their own padding values. Those should get the same rename so the naming matches across the views. No test should need to change, because the values chosen for iPad portrait and for every other case stay identical.